On the highway, the two bonus boxes show up once and never again. After a box is smashed or passed, the rest of the run has no boxes. Both boxes also always use the career bonus table, even in the endless run. Boxes should keep coming back ahead of the car while the run is being played, and each one should roll its bonus from the table that fits the current mode.

Right now HighwayScene builds the two H_BonusBox objects and copies probabilityBonus, bonusWeightList and bonusCountRangeList from OthersPropertyData.getCareerH_bonusBoxProperty() into each box. That table is fixed when the scene is built, so the endless run gets career odds. Nothing ever places a box again once it goes inactive. I'll stop setting the table in the scene. Instead, H_BonusBox.show should probably pick the table that fits the mode each time it places the box; that still needs checking in the box class. Endless should use getH_bonusBoxPropertyByIndex(0).

The scene is a static builder with no per-frame loop, so it can't bring boxes back. H_ZombieCreator already spawns things at createZ inside roadHalfWidth, and it stops working outside H_GameStatePlaying. So the scene hands it the boxes. In Start it shows each box where the scene put it. In Update, only while playing, it re-shows any inactive box at createZ with a random x and the same y. Because of that state check, pause, revive and the result screen won't respawn boxes. I still need to confirm that a box passed without being smashed deactivates itself; if it doesn't, it will never come back.

The tests should pin three things. A smashed box returns active and visible beyond z 80 and carries the career list again. The endless load uses its own box table. Box 1 starts with the career table.